When a Notes calendar document is converted, the calendar item starts out with the moment of conversion as its start and end. If the document does not supply those times, the result shows a made-up date that changes from run to run. Converted items should be reproducible, so the same document gives the same item every time.

Both places that build a MapiCalendar from the AppointmentType value work the same way. They create the item with DateTime.Now as start and end, then fill it in. The types are Anniversary, All Day Event, Meeting (with sender and recipients), Reminder, and a plain Appointment for anything else. Later code probably overwrites start and end from the document's own fields. Where it does not, the wall-clock time at conversion leaks into the output. That looks like real data to whoever opens the item, and it makes the result differ between runs. A test comparing saved items cannot pin that down.

I will use a fixed value, new DateTime(), the default with no time zone kind set, in every branch of both copies. The branching, IsAllDay and the meeting arguments stay as they are. A fixed default is better than calling the clock in one place and reusing it, because any clock value is still nondeterministic. I still need to check whether later code compares or converts these dates in a way that minds the minimum value. A test should convert an appointment and check that its dates come from the document, not from the current time.